The extra step names the add-in's actions use (ActionBody, Start, NotAuthorized, ApplyingSymbols and the rest) are currently separate values after Finished. So anything keyed on the real add-in steps never recognises them. Each should mean the add-in step it belongs to.

Right now the step enum lists the real WPF and add-in steps up to Finished. After Finished it appends ActionBody, ApplyingSymbols, BeginSave, DoAction, ExportOriginalFilenames, NoCurrentSentence, NotAuthorized, Start and VariableInserted. Each of these gets its own fresh value, so when the add-in reports one of them, nothing matches FirstAddInStep or its siblings. I'll make them aliases instead. ActionBody, BeginSave, DoAction and Start go to FirstAddInStep. NoCurrentSentence, NotAuthorized and VariableInserted go to SecondAddInStep. ExportOriginalFilenames goes to ThirdAddInStep, and ApplyingSymbols to FourthAddInStep. I keep the names rather than renaming the add-in's callers, because the add-in side refers to steps by these names. The action enum gets the same treatment: ApplyCorrections, RunX and Save become aliases of SaveCorrections, InsertDOCXTextBlock and SaveSentences.

Aliasing has side effects. Any switch that lists both an alias and its target as cases will no longer compile, so those switches probably need merging. Enum.GetValues will return duplicate values, and ToString on a shared value may print either name. Anything that counts the values or relies on Finished coming before these names needs a look. A test should pin down that each alias equals its intended add-in step, and that the real steps keep their order.